Inside the SybeNix.Main.Project.Environments code, a bare "Main" can resolve to the nested SybeNix.Main.Main namespace instead of the program's SybeNix.Main namespace. This is confusing and can break name lookups. The edit form should refer unambiguously to the program namespace and stop carrying unused usings.

PredefinedEnvironmentEditForm lives in SybeNix.Main.Project.Environments. Because a SybeNix.Main.Main part exists, an unqualified "Main" inside this namespace can bind to the wrong thing, probably the nested Main. That makes references like Main.Properties or Main.Helper fragile. Sibling files in the same area, PredefinedEnvironmentsUserControl and HtmlEditorTextModuleEditForm, get the same fix: a `using Main = global::SybeNix.Main;` alias placed inside the namespace, with a short comment saying what "Main" means. I'm doing the same here so the area behaves consistently. The alias has to go inside the namespace block. Only there does it beat the nested SybeNix.Main.Main during lookup, and the `global::` prefix keeps the alias target from resolving to that nested Main.

While here, I'm dropping the usings for SybeNix.Main.Helper.Badges and SybeNix.Runtime.Helper, which this form appears not to need. A build is the real check. If anything still needs one of them, or if an existing fully qualified "Main.X" reference now resolves differently, compilation will fail. The form should also still open and edit an environment as before.